Terminal sessions cannot be recorded today, so there is no way to look back at or replay what a remote shell printed. When the auto-record sessions setting is on as a terminal opens, that terminal's output should be captured with its timing until the tab closes. This serves auditing, troubleshooting and sharing what happened in a session.

Right now the read path in TerminalTabViewModel reads raw bytes from _shell. If _encoding is a UTF8Encoding, it copies them straight into the caller's buffer and returns early. Otherwise it decodes them with _decoder and re-encodes them to UTF-8. Because there are two return points, nothing can observe the final bytes in one place. I'll merge the branches into a single exit: count is set either by the transcode or by the copy, and then the recorder gets buffer[..count]. That way the recording always gets UTF-8, no matter which encoding the session uses, which fits the recorder decoding its input as UTF-8. Hooking in at the raw _shell level would have fed it undecoded bytes from non-UTF-8 hosts.

The recorder is an optional, settable ISessionRecorder property. MainWindowViewModel assigns it only when AutoRecordSessions is on, so the null case must remain a no-op. Disposal closes the recorder after _shell is disposed and before Session is disposed, so its file gets closed with the tab. A test should check three things: non-UTF-8 output reaches the recorder as UTF-8, the bytes returned equal the bytes recorded, and disposing closes the recorder.